This call-history code needs a small cleanup. One comment names the wrong starting value for the via and divert DN types. One ring-group check compares the destination's DN type to GroupRA twice. Both make the code harder to read and trust. The wanted result is comments and conditions that say exactly what the code does, with no change in behaviour.

The comment above the via and divert columns says the constructor starts them at NotApplicable. The condition right under it tests Via_DNType against DNType.None, so the comment should say None, which matches the check. Further down, the ring-group detection reads `segm._part_dst._info.DNType == EndpointType.GroupRA || segm._part_dst._info.DNType == EndpointType.GroupRA`. Both sides are the same test. I am dropping the duplicate and keeping a single comparison, so is_ring_grp is set exactly as before.

I could guess the second operand was meant to be some other group type. Nothing in this code tells me which one, though, and guessing would change what counts as a ring group. So I am leaving it at GroupRA. Whether another endpoint type belongs in that test is worth a look on its own. The surrounding comment notes that _part_dst is dereferenced without a null check, and that stays as it is. A test should confirm that a GroupRA destination still marks the segment as a ring group and that other types do not.